The upload and inspection-sync code in this file uses local variable names that say nothing about what they hold. `newDow` is the certificate-notification dictionary taken off the upload queue. `demInsp` is the inspection already in the global list with the same id. That block is repeated four times. Anyone reading or maintaining the sync logic has to work out what these values are before they can reason about the retry and replace behaviour. The names should describe their contents, and behaviour must stay exactly as it is.

Right now the notification loop takes a `Dictionary<string,Dictionary<int, List<int>>>` off `uploadData.notificationQueue` into a local called `newDow`. It passes that to `App.WCFClient.CreateCertificateNotification` with the active session id. On an exception it logs the error, puts the same dictionary back on the queue and breaks out of the do-while. Elsewhere, after an inspection is saved, the code looks it up in `App.myGlobals.inspectionList` by reference. If `IndexOf` returns a negative index, it searches again by `InspectionId` into a local called `demInsp`. If nothing matches it adds the inspection; otherwise it takes the index of the match and overwrites that slot with the current instance. This search-and-replace appears in four places.

Neither name describes its value. "newDow" hints at something new, but the value is a pending notification payload that may be a retry, not something new. "demInsp" is unclear. The comment above the first copy explains that the list may hold a different instance of the same inspection, and that instance is what the variable holds. I'm renaming them to `notification` and `listedInspection`. The first says what the queue entry is. The second says it is the copy already in the list, as opposed to the `inspection` being written into it.

The four duplicated blocks are an obvious invitation to pull out a shared helper that upserts an inspection into `inspectionList` by id. I'm not doing that here. The goal is readability with no change in behaviour, and a helper would move logic across call sites that may sit in different methods with different surrounding control flow and threading. A pure rename keeps each block exactly as it runs today, so review only has to confirm identifiers. Extracting the helper can come later as its own step. The same goes for the `Where(...).FirstOrDefault()` pattern, which could be collapsed. Changing it is outside this scope.

The main risk with a rename is collisions and shadowing. `notification` must not clash with another local, field or parameter visible in that method, and `listedInspection` must not clash in any of the four enclosing scopes. C# will reject a local that shares a name with one in an enclosing scope, so the compiler catches a clash. A field of the same name would be silently shadowed rather than flagged, though, so I should check the class members. The lambda parameter `x` in each query is untouched. The retry semantics must stay identical: the same object that failed is the one re-enqueued, and the loop still breaks on the first failure and leaves the rest for a later pass.

Sibling files get the same kind of cleanup in this pass. In one, `serverList` becomes `localInspections`, which matters because that list is filtered from the local `inspectionList`, not fetched from the server. Other locals are renamed too, such as `myC`, `rsgr` and `accList`, and an unused `saveMySampleClass` local is dropped. One sibling change drops the `(int)` casts on the `getCustomerConfig` calls. That is not a pure rename and probably goes with a signature change on the client side that still needs a look. Nothing else in this file has to move with these renames, since the variables are all method-local.

No new test is really needed beyond the build passing and existing behaviour holding. If the sync path has coverage, it should still pin two things down. First, a failed `CreateCertificateNotification` leaves the dictionary back on `notificationQueue` and stops the loop. Second, saving an inspection whose instance differs from the listed one replaces the entry with the matching `InspectionId` in place instead of appending a duplicate.